Calls that fetch UI and callback text from WebBookingAPIsTableAdapter go through a method whose name is a single unreadable glyph, Ⴅ. Nobody can tell from a call site what the method does, and it is hard to search for or type. The method should have a descriptive name that states its purpose, and every call should keep returning exactly the same text as before.

Today the AboutBox form gets its link label text, its form Name and the message it hands to masterFormCallBack in Dispose from WebBookingAPIsTableAdapter.Ⴅ(int, int). Other screens use the same method for filter comparisons in the room register search and for button and label text. The method takes an integer key and a small integer and returns a string. A sibling adapter, AccountTypesTableAdapter, already exposes the same kind of helper under the name DecodeString, so I'll rename Ⴅ to DecodeString to match that convention. I won't invent a new name, and I won't wrap the old method, because a wrapper would leave the unreadable name in place. The body and signature stay as they are. Only the name changes.

Every caller has to move in the same step, or the build breaks. That covers the three calls in AboutBox, the search filter code, several designer files, and further files I still need to check with a project-wide search for Ⴅ qualified by WebBookingAPIsTableAdapter. Other classes also have members named Ⴅ, such as UnitTypesComparisonRow.Ⴅ. Those must stay untouched, so a blind text replace is not an option. All arguments stay identical. A test should check that DecodeString returns the same values for the keys in use, such as (599101069, 3) and (599098016, 6). It should also check that the room and name filters in the search pop-up still behave as before.